On a fresh install where the metric/imperial preference has never been saved, speed and distance show in miles instead of the intended kilometre default. New players should see km/h and km until they choose otherwise. This should be covered by tests.

Both `TrainInfo` and `GoogleLeaderBoards` set `Metric = true` and then check `PlayerPrefs.GetString("Metric") != null` before reading the stored value. `GetString` probably returns an empty string, not null, when the key is missing. That makes the guard always true, and since only the exact string "True" selects metric, an unsaved preference falls through to mph. I'll change the guard in both places to `!string.IsNullOrEmpty(...)`. That way a missing or empty value keeps the metric default, while "True" and "False" behave as they do now. I'm not passing a default to `GetString`, because the null/empty check keeps the existing structure in both files.

For tests, `SpeedShowsInKphOrMph` currently takes a single metric string that it glues onto "Metric=". I'll make it take a string array of saved prefs and pass it straight to `Route`. Then one case can supply nothing and assert " Speed: 33 kph". The menu test gets a matching case: starting with only `DistanceTraveled=100` should show "Distance:100 km".